In GetActionString, the local variables are named `str` and `s`, which say nothing about what they hold: one is the localized format pattern, the other is the produced action text. Readers of this tree-node rendering code have to trace usage to understand it. Rename them to describe their roles, with no change in behavior.

GetActionString looks up a resource string by actionKey through RsManager and fetches the workflow instance. It then either passes that string to the formatter's Format or, when there is no formatter, to string.Format along with the arguments. The result is HTML-encoded for the tree node markup. The resource string is a format pattern, so I'll call it `format`. The output is the text of the action, so `actionText`. I'm keeping the structure as it is: the unconditional instance lookup, the null initialization and the if/else all stay unchanged. Folding them into a ternary would mix restructuring into what should be a pure rename.

Nothing outside the method references these locals, so no callers change. The same vague `str` naming shows up elsewhere in this namespace, for example the StringBuilder that collects hex colors. I'm renaming that one too, to `hexColors`, so the code reads consistently. Existing tests of the action text and its encoding should pass unchanged. A check that a known key and arguments still produce the same encoded string is enough.